The dosing service can only produce max/min dosing text from NDD dose range checking data. It cannot look up weight-based dose ranges for a drug (by GCN sequence number), and it cannot describe them. Prescribers need weight-based limits surfaced alongside the existing dose range information so dosing guidance covers weight-dependent drugs.

Today IRxDosingService has one CreateMaxMinInformation overload, which takes an NDD_DoseRangeChecking record and a boolean. It has no way to fetch dose ranges that depend on patient weight. I want callers to get the weight-based ranges for a gcnSeqNo and format them the same way as the existing ranges. So I am adding a second CreateMaxMinInformation overload that takes a WeightBasedDoseRange model from AppService.Core.Models.Dosing, plus GetWeightBasedDoseRanges(objectContext, gcnSeqNo, out error). An overload keeps the formatting entry point in one place. Reporting failure through an out string, instead of throwing, probably matches how nearby lookup code reports problems.

Every implementation of the interface, and probably any test doubles, must gain both members. The model type needs to exist and be reachable from this assembly. Tests should check three things. A gcnSeqNo with no ranges returns an empty sequence and a null error. A lookup failure sets error. The new formatter produces the expected max/min text, including when a bound is missing.